The daily quest popup's travel button should reliably take the hero to the Fall, the arena in the Outer Sanctum where the daily demon waits. It currently appears to fail to find a destination, and probably logs "Cannot determine the nearest waypoint". It should work from another zone such as the mountains and from elsewhere inside the sanctum. The travel confirmation should read "<sanctum name>, The Fall" with "Daily Demon" beneath it. Confirming should leave the hero standing at the Fall's waypoint: after a zone load when coming from outside, or after a teleport when already in the sanctum. No waypoint errors should appear.

The daily popup's travel button opens a ZoneTravelPopup, and confirming it hands off to the waypoint travel path. The error text I'm filtering for, "Cannot determine the nearest waypoint", points to where it probably breaks. The travel target is the OuterSanctumTheFall region, and the lookup seems to need a known waypoint there. I need to check how WayPointData resolves waypoints for a region. My guess is the Fall either has no waypoint entry or has one the hero has never discovered, because nobody walks up to a shrine in the arena.

I'd rather give the Fall a real waypoint than special-case the daily button with hard-coded coordinates. The map's Sanctum view and its travel popup should resolve to the same spot, and a proper waypoint makes both paths share one code path. The waypoint needs an id, OuterSanctumTheFallArena, and should be marked discovered when the sanctum loads. That way the lookup succeeds on a fresh profile. Then WayPointData.FindWaypointsForRegion for the Fall should return exactly one entry.

There are two edge cases. From another zone, travel has to load the Outer Sanctum, reach the Explore state, and only then place the hero. From inside the sanctum it should skip the zone load and just teleport. Because the Fall's waypoint is discovered on load, WaypointTest's existing expectation of an empty discovered list is no longer true. That check has to expect exactly the Fall's waypoint. I'll also add a map-driven test in WaypointTest covering the POI and the popup text.

The daily test enters Explore and opens the arena through the time server. It advances a day and syncs the daily quest manager, then taps the popup's travel button. It should check the Info label ("<displayName>, The Fall") and the Daily label ("Daily Demon"). It should wait up to 600 frames for the OuterSanctum zone in Explore, then check that the hero is within 0.1 of the single Fall waypoint. It then teleports the hero to the sanctum's start point at (251.267, 12.252, 92.618), repeats the tap and expects the same position. Finally it asserts that no waypoint errors were collected.